In `RefreshPlayerList`, the local variables holding the match's total player count and total team count are called `cur` and `tot`. `cur` reads like "current", which is easy to confuse with the separate `curPlayers` count in the same method. That makes the clamping logic and the rank population calls hard to follow. The variables should have names that say what they hold, and the method's behaviour must not change.

Right now `RefreshPlayerList` reads `MatchManager.Instance().TotalPlayers()` into `cur` and `Totalteams()` into `tot`. It clamps `curPlayers` (the scoreboard count) to `cur`. When the match hasn't started, it overwrites both `cur` and `curPlayers` with `scores.Count`. Later it passes `cur` to `MenuMatchOverMP.Instance().Populate` in the free-for-all branch and `tot` in the team branch. The trouble is that `cur` is really a total, not a current count, and it sits right next to `curPlayers`, which really is the current count. Reading `curPlayers > cur` suggests comparing two current values. I'll rename them to `totalPlayers` and `totalTeams`.

This is a pure rename. Every read and write of each variable has to move together: the declaration, the comparison and the clamp, the reset when the match hasn't started, and the two `Populate` calls for each variable. If one is missed, the method won't compile, or worse, it picks up some other similarly named identifier. I should check that no field or parameter named `totalPlayers` or `totalTeams` already exists in the class, so nothing gets shadowed. Renaming `curPlayers` too would be tempting, but it's descriptive enough once `cur` is gone. No test logic changes. A test should confirm that `Populate` still receives the same rank and count for a solo-winner case, a team-win case, and the not-yet-started case.